When the program under test calls MessageBox.Show directly, the modal box stays open on the UI thread. Nobody answers it, so the UI thread stalls and the tests hang or time out. Tests need these boxes closed the way a user would close them. The text should be recorded, and Yes/No questions should get the answer the test queued, or No when none is queued. That lets the edit, sync and map flows run unattended.

The test program already starts the form on a background UI thread and waits up to 60000 ms for it to be ready. Messages the code sends through the Messages service are captured, but a bare MessageBox.Show opens a modal MessageBoxForm that nothing closes. I will start a System.Threading.Timer once the program is ready, firing every 200 ms. It marshals onto the UI thread through form.BeginInvoke, so forms are only touched there. On each tick it walks a copy of Application.OpenForms, because setting DialogResult can change that collection. It picks out visible forms whose type name is MessageBoxForm.

That type's text and buttons are only reachable through private fields, msgbox_text and msgbox_buttons, so I read them by reflection. This depends on the Mono WinForms internals, and those names probably need checking if the runtime changes. A YesNo box is routed through Messages.DisplayYesNoQuestion, which consumes Messages.Answers. Any other box goes to DisplayMessage as a Warning and is closed with OK. That way tests assert on boxes exactly as they assert on service messages. Tests should check that queued answers are used and that stale answers are cleared between tests, which the edit tests do.